Forms let users type more characters into text boxes and combo boxes than the bound database column can hold. The save then fails or the data is cut off. Each bound input should refuse input beyond its column's length, including inputs nested inside panels or group boxes, so errors are caught while typing rather than on save.

Right now SetMaxLength(formular As Form) in QsNNamenFunktionen is an empty body, so callers get nothing. The length information is already there: controls bound through a BindingSource over a DataView carry a DataTable whose DataColumn.MaxLength reflects the schema. For each control I can read the "Text" binding, take the BindingMemberInfo.BindingField, and copy the column's MaxLength onto the control. This works for TextBoxBase, which also covers RichTextBox and MaskedTextBox, and for ComboBox. Columns report -1 when there is no limit, so I only assign when the value is above zero. I also check Columns.Contains so a binding to a computed or missing member does nothing.

The form's top-level Controls is not enough, because containers hold their own collections. So the public Form overload delegates to a private overload on Control.ControlCollection, which recurses into every control's children. Bindings to other data sources are left alone. A test should bind a nested TextBox to a string column of fixed length and check the resulting MaxLength. It should also check that unlimited columns and unbound controls stay unchanged.